Loading an old 7.1 scene puts anchored UI elements in the wrong place. For example, a label anchored and pivoted at its panel's lower-left corner does not come back on that corner. Old scenes with such elements should load with every rect exactly where it was saved.

The version 7 RectTransformSerializer reads the world position, local scale, anchors, pivot, size delta and rotation. It then applies the position first and the anchors, pivot and sizeDelta after it. Changing anchors, pivot or size on a RectTransform moves where the rect sits. So the position set first gets moved again, and any rect whose anchors or pivot differ from the defaults lands in the wrong place. The comment claims that applying values in the order they were read is correct, but read order has nothing to do with which order of setters keeps the position.

I'll move the position assignment so it comes after anchors, pivot and sizeDelta, keeping rotation last. That makes the saved world position the final word. The deserialized format stays as it is, so existing files still read. A test should build a 7.1 file by hand: a panel holding a label with anchors and pivot at zero and a non-default size. After loading, it should check the label's position, anchorMin and sizeDelta against the original.